The sequence setting panel sometimes never initializes. If the control is loaded before its data object is assigned, the one-time setup is skipped and marked done, so it never runs later. The panel should complete its initial setup whenever data becomes available, whether the data arrives before or after the control loads.

Right now UserControl_Loaded runs its setup only when m_bInitialLoad is false. If MyData is null it returns early, but the finally block still sets m_bInitialLoad to true. So a Loaded that fires before the data is assigned permanently disables setup. The handler that receives the data only passes MyData.SequenceSettings.SequenceDetailSettings to SetSequenceLayout and SetSequenceCharacter. It does not retry the skipped setup, so the panel stays half-initialized.

I'll change the finally block so the flag is set only when MyData is non-null. The "exception still sets the flag" behaviour is kept once data exists, and I'll update the comment to match. Then, in the data-assignment path, after the child settings are wired, I'll call UserControl_Loaded(this, null), but only if m_bInitialLoad is still false and IsLoaded is true. The IsLoaded check keeps setup tied to a loaded control: if data arrives before loading, the normal Loaded event handles it. Passing null args needs a check that the handler doesn't read them. A test should cover three cases. Load first and assign data later: setup runs once. Assign data first and then load: setup runs once. A second Loaded after setup does not repeat it.